Exported grid lines come out the wrong length. A grid line whose axis vector is not aligned with the global X or Y direction gets a length taken from a single coordinate component of that axis, so rotated or skewed grids end up too short or even near zero. Also, a grid spacing string containing double spaces or leading or trailing spaces fails to parse cleanly. Grid lines should span their full axis length plus the label offsets at any orientation, and spacing strings with extra whitespace should still parse.

For each grid line, the exporter builds a start point and a direction from the plane's axis normal, remapping Y to negative Z and dividing the start point by the scene scale. The length, though, comes from Math.Abs(AxisY.Y + 2 * labelOffset) for one family of lines and from AxisX.X for the other. That is only the true span when the axis happens to lie along the global Y or X direction. Once the grid plane is rotated, the component shrinks, and it can flip sign, which the Math.Abs then hides. Using GetLength() on the axis gives its magnitude whatever the orientation, which is clearly what was meant, since the direction is already the axis's normal. The Math.Abs and the 2 * labelOffset padding stay as they are, so aligned grids should come out the same as before, apart from any sign quirks.

The spacing parser splits on single spaces. Repeated or edge whitespace yields empty tokens, and each one probably goes through the '*' split and the size parse, where it either throws inside the try or adds a spurious entry. Splitting on a space with StringSplitOptions.RemoveEmptyEntries drops those tokens. I use the char-array overload because it works on older .NET Framework targets.

A test should build a grid plane whose axes are rotated, say 45 degrees, and check that each exported length equals the axis magnitude plus twice the label offset, divided by scale. It should also feed a spacing string like "  3*1000  2000 " and expect the same values as the single-spaced version.